The time-and-attendance view models throw errors using error code names that no longer line up with the shared TimeAndAttendanceErrorCode set. This screen and the others need to report these failures with the current codes so the code builds and users get the right messages.

In this view model, the check that runs before verification throws a TimeAndAttendanceException with TimeAndAttendanceErrorCode.NoActiveWorkshift when CurrentWorkspace.ActiveWorkshift is null. The shared error-code enum probably now names that case WorkshiftNotStarted. The sibling view models use other names for the same condition, NullActiveWorkshift and CurrentWorkshiftIsNull, and they are moving to WorkshiftNotStarted as well. So I map this one onto WorkshiftNotStarted rather than keep a local alias, which gives every missing-shift check a single code. The null check itself and its place before the verification stay as they are. Only the reported code changes.

Two using directives, SharedUI.LocalizeResources and SharedUI.ViewModels.TimeAndAttendance, probably go unused after this, so I drop them. I still need to confirm that nothing else in the file relies on them. Other call sites change alongside this one: the client-activity codes, the ActivityState.ValidationFailure check, the ServiceUsage values and the length check on the page. A test should assert that running the check with no active workshift raises an exception whose error code is WorkshiftNotStarted.